In the conversion code, the local variable that holds the output file's URI is spelled `newVideoFfileUri`, with a doubled "F". The typo makes the code harder to read and harder to search. It also sits badly next to the correctly spelled `newVideoFilename`. I want the variable named `newVideoFileUri` in every place it is used. Behaviour must stay exactly the same: the same free-name search in the target folder and the same call to the encoder.

In this method the URI variable is declared before a do-while loop. The loop builds `newVideoFilename` from the base name, adding " (n)" once a suffix index is in play, then the extension of the selected profile. Each pass combines that name with `TargetDirectoryURI` and stores the result in the misspelled `newVideoFfileUri`. The loop repeats while `Peru.System.FileExists` reports that the file already exists. Afterwards the same variable is passed as the output target to `encoder.Encode`. The only problem is the doubled letter in the name. Nothing about the logic is wrong.

The fix is a plain rename of a local. It touches the declaration, the assignment inside the loop, the loop condition and the `Encode` argument. Because the variable is local to this method, no other file or caller can depend on its name. That is why a rename is all that is needed and no compatibility step is called for. I'll do the rename through the IDE's refactoring so every use changes together and none is missed. I'll leave the nearby `filenameWithouExtension` alone so this stays a single focused change, although it has a similar spelling slip. No test is really needed. The project compiling is enough proof, since a missed use would fail the build. An existing conversion test, if there is one, would still confirm that the suffix search and the output path are unchanged.